The project no longer builds: the RSS ticker code, and the GUI code that starts it, check vendors that the vendor list does not define. The heute.at build should again get its red ticker background and white ticker text, and every other vendor should keep black text.

In ARSS, the GUI drawing code makes the label text white when `quiz_main.my_vendor` equals `vendor.alsania` and black otherwise. When the ticker texture is built, the same test picks a semi-transparent red pixel (0.92, 0.10, 0.26, 0.9). The `quiz_main.vendor` enum has no `alsania` member, so both comparisons fail to compile. In agui, the `alsania` branch loads `gui_heute.at` and the feed-two news feed, so `alsania` was clearly meant as `heute_at`. The same file also tests `default_app` to pick the mirevik GUI and feed, which is the same kind of mismatch, so that should become `mirevik`.

I could add `alsania` and `default_app` to the enum instead. But nothing would ever set `my_vendor` to them, so the heute.at build would silently lose its colours and feed. Switching the checks to the existing members is the better fix. I leave the other branch of the background colour alone. A test should set `my_vendor` to `heute_at` and check for white text and the red background, then check that another vendor, such as `history`, gets black text.